The EntityType member names don't line up with the entity classes, and AssetEntity refers to them in its own style (asst_Assets, cnct_Contacts and so on). Every entity should refer to its type by one consistent name that matches its class, so the code reads and compiles uniformly.

AssetEntity reports its type through EntityTypeId as EntityType.asst_Assets. Its actor lookup switches on cnct_Contacts, ownr_Owners and mngr_Managers. Those look like table-prefixed names. Other classes such as IdentityEntity and EntityFactory use short names like Contact or Asset. The enum members are being renamed so each one matches its entity class (AssetEntity, ContactEntity, OwnerEntity, ManagerEntity). This file therefore has to switch to the new names, or it stops compiling once the enum changes.

I am only renaming references. The actor switch keeps the same behaviour: contacts are built with user_owner, owners and managers are built from actorId alone, and any other type still leaves output as Nothing. I still need to check that the enum's numeric values stay the same, because they are probably passed to stored procedures and saved. A test should check that EntityTypeId returns the asset member, that the three actor types create the right classes, and that an unlisted type returns Nothing.